Dragging a draggable ButtonIn3D fails when it sits at a nonzero z. Because the screen point is unprojected at the wrong depth, the button moves by the wrong amount and does not follow the pointer. Pinning it to input also lands it in the wrong place. Dragging and pinning should track the pointer at the button's own depth, matching how hit testing already works.

In ButtonIn3D, every conversion from a screen point to a world point sets the depth to -transform.position.z - inputCamera.transform.position.z. That covers PinToInput and the holdOffset and holdPosition paths for touch and for mouse. IsScreenPointInColliderXY instead uses the camera-to-object distance along z. At z = 0 the two formulas agree. Away from zero, the drag code unprojects at a different distance than the hit test, so the world-space movement is scaled wrongly and the object drifts from the cursor. The fix is to use transform.position.z - inputCamera.transform.position.z everywhere, and to rewrite the PinToInput comment so it no longer describes the negated depth as intentional. Afterwards z is still overwritten with the object's own z, and holdOffset.z is still zeroed.

To cover this, I'll extend ButtonTests with a draggable button at (6, 0, 5). First I release the mouse and run a frame. Then I press at x 140, run, move to 160 and run again, and expect the button at (9, 0, 5). Next I call PinToInput at x 120 and expect (3, 0, 5). Both checks only pass if the depth is right for z = 5.